Several consumers of the conversation model no longer build: toast handling, the conversation view handling, other view models and the Commander API all check media flags, a media type and conversation reasons that the model's enums do not define. Those names need to exist in the model so everything compiles again. Each new value must get its own bit or slot, so existing values, masks and any stored numbers keep their meaning.

The model's enums currently stop short of what their readers expect. The media-flags enum has the video and desktop-sharing masks as its last entries. The media-type enum ends at Meeting. The reason enum jumps from Scheduled at 1 << 12 to ExternalInit at 1 << 20. Meanwhile the view code still tests things like ConsultationCallIncoming and AssistedCallIncoming on MediaFlags. Where the model already has an equivalent, I am pointing the consumers at it: Incoming now comes from XPCReason, Telephony becomes CTI, and CallAdd becomes Call. The remaining names have no counterpart, and rewriting the toast and consultation logic around missing concepts would change behaviour. So I am declaring them in the model instead, with a comment saying no model code sets them yet.

For the media flags I am starting at 1L << 40. I still need to confirm the enum is long-backed and that no existing member or mask uses bits 40 to 51. The new reasons fill 13 to 18 and take 21 and 22. I have to check that nothing already sits at 19 or in those positions. Skype is appended at the end of the media type list so the existing ordinals stay put. One consequence is that every check on these flags reads false for now, so the code paths they guard stay inactive. A test should pin that each new value is a distinct single bit and does not overlap the type masks. It should also check that the values that existed before are unchanged.